When a character is spawned or swapped, the character ID passed to the main character's static params does not follow the chosen character. Saved and shared state can then point at the wrong hero. The stored ID should always match the character that is actually in the scene.

Both the initial spawn and the swap path in ChangeCharacter call MainCharacter.StaticParams.SetCharID(index). Nothing in these methods assigns index first. On spawn it keeps whatever value it had before, and on a swap it probably keeps the old character's value, so the stored ID lags behind. The fix is to set index just before SetCharID. At spawn I take it from SelectCharacter.Instance.characters.IndexOf(p), since p comes from GetCurrentChar(). In the swap method I take it from i, which looks like the position of the chosen entry. Using the list position matches how SetCharID is already fed, so I keep that instead of switching to p.id.

Edge case: IndexOf returns -1 if the current character is not in the list. That probably can't happen, but it needs a look. Tests should check that GetCharID() is 0 after the initial spawn and 1 after swapping to the Soldier.